A company's mentor cannot open the company edit page today. Only the company administrator or a ZENMEZO_SuperAdmins member gets through, even though mentors are expected to help maintain the profiles they supervise. The company's VAT number is also never shown on the edit form or in the company view, and it is not saved when a company is created or updated. Mentors should be able to edit their company, and the VAT number should round-trip between the database and the company form like the other profile fields.

The edit action returns the "Create" view only when the current user id matches dbCompany.AdministratorId or the user is in the ZENMEZO_SuperAdmins role. The company already records a MentorId, but that id is never checked, so the assigned mentor falls through to whatever the non-matching branch returns. I want to add a third alternative that compares dbCompany.MentorId to User.Identity.GetUserId(). I am not adding a separate mentor-only action, because the mentor needs the same form and the same save path.

VATNumber has the same gap in every place company fields are copied. These are the block that fills an existing vmCompany from dbCompany, getCompanyVM, the new-company initializer built from the model, and the update branch that assigns model fields onto dbCompany. Each of them copies Website and VATStatus, but none copies VATNumber. So the value never reaches the form, and whatever the user types is dropped on save. I will add VATNumber next to Website in all four places so that reading and writing stay symmetric. Probably the view model and the Create view already carry the field. I still need to check that the view posts it, or the save path will overwrite the stored value with null.

A test should cover three users against the edit action: the mentor, the administrator and an unrelated user. The first two should get the "Create" view and the third should not. Another test should save a company with a VAT number, reload it, and check that the value appears in the view model. I also want to confirm that a company whose MentorId is null does not let anyone in by accident.